The semaphore release, mutex release and method-invoker wait-and-update helpers in this cloud code report their soft exceptions with codes named differently from the rest of the cloud layer, which uses `EXCEPTION_`-style names. These should use the shared exception-code naming, so the project builds against that set and failures are reported and recognised consistently.

In this file, three catch blocks call ExceptionHandler.ReportSoftException with PascalCase codes: SemaphoreReleaseFailed, MutexReleaseFailed and MethodInvokerWaitAndUpdateFailed. The new cloud code around it, such as WebClientProxy, reports with upper-case codes like EXCEPTION_EXECUTING_RESPONSE_ON_PROXY_AWARE_REQUEST and EXCEPTION_CREATING_PROXY_AWARE_CLIENT. So ExceptionCode probably defines its members in that style, and the three old names either no longer exist or would give duplicate meanings for the same failure. I still need to check the enum to confirm which is true.

The smallest fix is to point each call at the matching upper-case member: EXCEPTION_RELEASING_SEMAPHORE, EXCEPTION_RELEASING_MUTEX and EXCEPTION_METHOD_INVOKE_WAIT_AND_UPDATE. I prefer that to adding PascalCase aliases to the enum, since aliases would keep two names for one failure alive. Nothing else in these handlers changes. The semaphore report still passes stackTrace as associatedValue, and the other two still pass only the exception.

I should search the project for any other use of the old names, including anything that filters or maps codes, such as telemetry or log parsing. A test should force each release or wait path to throw and check that the reported ExceptionData carries the expected code. For the semaphore path, it should also check that the stack trace is still attached.